The method that builds a device file from a saved file on disk is misspelled as TryCreateDeviceFileFromFileSytem. Its doc summaries also name old methods (TryOpenFile, TryOpenFileTemplate). Correct the spelling and make the comments match the real names so the API reads cleanly and searches work.

At present the public method TryCreateDeviceFileFromFileSytem reads the variant id from the saved XML, finds the device description for that variant, builds the device file and imports the saved values. Its XML doc summary still says "The TryOpenFile." The template method's summary says "The TryOpenFileTemplate." Both summaries look left over from earlier names. I'm renaming the method to TryCreateDeviceFileFromFileSystem and changing both summaries to match the method names. The body stays as it is. I'm not adding a wrapper that keeps the old misspelled name. That would leave two names for one operation, and a plain rename is cleaner.

Because the method is public, every caller has to change too. The two OpenFile overrides that call it must switch to the new name. One of them then checks Context.CheckConnection before taking the file. I still need to search the rest of the solution, including tests and any reflection or string-based lookups, for the old spelling. The compiler will catch direct calls. A test only needs to confirm that the project builds and that opening a valid saved file still sets Context.DeviceFile.